In the resource tasks report, the row-styling method keeps two style option sets side by side: one for ordinary columns and one for the numeric columns (effort, duration, cost, real effort, real cost) that use two decimals with thousands separators. The second set's name says nothing about what it is for, so anyone changing column formats has to check its setup to know which columns get the numeric format. I want it renamed so its purpose is clear where it is used, with no change to how the report looks.

In SetReportSheetRowStyle I build styleOptions from GetRowStyleOptions, copy it into styleOptions2, and set that copy's NumberFormat to "#,##0.00". A comment above says this is for effort, duration and costs. Each HEADER_* key then gets its own Copy() of one of the two sets. HEADER_EFFORT, HEADER_DURATION, HEADER_COST, HEADER_REAL_EFFORT and HEADER_REAL_COST take the numeric set. Everything else, HEADER_COMPLITE_PERCENT included, takes the plain one. The trouble is only the name: "2" says nothing, so reading the Add calls you can't tell which columns are meant to show decimals.

I'll rename it doubleStyleOptions, since those columns hold double-like values shown to two places. I thought about splitting it further, with a separate set for costs and one for durations, or moving the format onto the column definitions. Both would change structure for no real benefit, because the five columns share one format today. A plain local rename is enough. The comment stays, and each key keeps calling .Copy(), so every column still gets its own instance and a later per-column change, like the CellType assignments that follow (starting with HEADER_NUMBER set to XLCellValues.Number), can't leak into other columns. Which keys get which style, and the format string itself, stay exactly the same.

The variable is local, so nothing outside the method needs to change. I only have to replace every use inside it and make sure none still reads styleOptions2, which the compiler will catch anyway. Behaviour shouldn't move. If there's a report output test, it should confirm that the five numeric columns still use "#,##0.00" and the other columns keep the default options from GetRowStyleOptions.